The cubelet conversion dialog still reaches the game's shared services (player cubelets, asset bundles, event dispatcher, sound effects) through an older access path on the object manager hub. The rest of the code is moving to one instance-based access path with consistent service names, and this dialog is left behind. That mismatch can keep the build from compiling or split services into two copies. The dialog should reach the same services as every other screen, with unchanged behaviour: same amounts, same conversion checks and popups, same hatch sound, and correct listener cleanup on destroy.

Right now the conversion dialog goes through ObjectManager.ObjectManagerHub.Core for everything. On setup it registers OnCubelet with Core.EventDispatcher. It builds the target item from Core.AssetBundles.cubelets.GetCubelet using the source type and the source tier plus one. It fills the left and right amount labels from Core.Player.cubelets.GetCubeletAmount. In ConvertCubelets it checks CanSell and then CanConvert with Cubelets.conversionCost, both on Core.Player.cubelets, and shows the matching popup. The success path plays CUBELET_HATCH through Core.SfxManager, and OnDestroy unregisters the listener from Core.EventDispatcher.

The hub is being consolidated elsewhere. Other callers now use ObjectManagerHub.Instance, with services under settled names: SFXM for sound (replacing names like Audio and SoundManager), DialogManager for dialogs and the notification list, InventoryManager for the raffle. The new SoundChannel class also gets its manager from Instance.SFXM when it pulls sources from the pool and returns them. If this dialog keeps going through Core and SfxManager, it either stops compiling, once those members are gone, or it talks to a different object from the one everything else uses. I should check whether Core still exists on the hub after the rest of the work. Either way the dialog should not depend on it.

My fix is to point every access in this file at Instance. For EventDispatcher, AssetBundles and Player I keep the member names. For sound I switch to SFXM and keep the call itself, PlayExclusiveLibrarySound with the same effect, Vector3.zero, the UI channel and 0.2f. I considered keeping Core as a forwarding alias on the hub so this file could stay as it is. That would leave two names for one thing, which is exactly what the rest of the change is removing. A plain rename keeps the dialog on the same surface as everything else.

The main thing to get right is the listener pairing. AddListener in setup and RemoveListener in OnDestroy have to hit the same dispatcher. If one of them stayed on Core while the other moved, the removal could miss, and the dispatcher could call OnCubelet on a destroyed dialog. That is the situation the OnDestroy comment is there to prevent. Both sides move together. I also need to confirm that Instance.EventDispatcher carries CubeletEvent, and that whoever raises the cubelet events raises them on that same dispatcher. Otherwise OnCubelet will never fire and the particles and sound will never play.

Beyond this file, I should search the project for any remaining Core, SfxManager, Audio, SoundManager, UIManager, Dialog or Inventory accesses on the hub, because other files are being moved the same way. I also need to confirm that Instance exposes AssetBundles and Player with the same cubelets members. I should check that CubeletsUtil's popups do not themselves go through the old path.

A test should open the dialog for a cubelet of some type and tier. It should check that the target is the same type one tier higher, and that both amount labels match the player's counts. It should run ConvertCubelets when CanSell fails and when CanConvert fails, and check that the right popup appears in each case. It should raise a CubeletEvent and check that the hatch sound is played on the UI channel through the shared sound manager. Finally, it should destroy the dialog, raise another CubeletEvent, and check that nothing calls into the destroyed dialog.